The battle test scene helper carries leftovers: a doc comment about captured error-console output that documents no member, and an Inactive helper that duplicates what the existing game-object builder already does. Tidy the helper so it documents only what exists and offers one way to build inactive objects.

BattleScene has a summary comment saying the game's error-console writes are captured, but no field or property follows it. It documents nothing and misleads readers. The class also exposes a static Inactive(name) helper that creates a GameObject and deactivates it. The constructor already builds objects through Go, for example Go("Shared", null, false), so Inactive is a second way to do the same thing. I delete the orphaned comment and the helper rather than keep Inactive as a wrapper around Go. That leaves one idiom across the tests.

The one caller I know of is the battle-trigger test. It switches to Go("BattleTrigger", null, false) and wires the TransitionManager through Add with its battleSystem and overrideStartBattle values. I still need to search the test project for any other use of BattleScene.Inactive before removing it. Behaviour should not change: the trigger object must still start inactive and only activate after its components are set up.